On the WIC Discharging List inquiry, the values a user enters get wiped. Picking an SCN or crane operator through a lookup dialog works, but when the window gets focus back the fields are reset. Running the filter also resets them, so Print only works if the SCN is typed in again. The form should set its default field values once, when it first opens, and leave user input alone after that. This matters because printing the import and export crane reports depends on the SCN still being in place after filtering.

Right now WicDiscInq_Activated calls InitialControlVal(panel1) on every activation, and the Activated event fires again whenever focus comes back to the form. Closing the SCN or crane-operator lookup dialog does exactly that. InitialControlVal probably resets the fields in panel1, so a value picked in the first lookup can be lost after the second one. The routine that wires wicsumm.OnSummary and calls DbGridSummary() also calls InitialControlVal(panel1) at its end. That is why filtering clears txtSCN, and why both tests currently set "SCN001" by hand before clicking btnPrint.

The fix I want is for initialisation to run only on the first activation. One option is a bool field guarding the handler, but detaching the handler inside WicDiscInq_Activated after its first call does the same job with no extra state. Each new form instance probably attaches the handler again at construction, so a freshly opened form still gets its defaults. Separately, I'll drop the trailing InitialControlVal(panel1) from the summary routine. Filtering should show totals, not reset the filter inputs. I need to check that nothing relied on that reset, for example by expecting cleared fields after a filter.

The test harness doesn't activate forms on its own, so the tests will call Form.OnActivated through reflection. In the import test I'll activate once right after opening the form. After the crane-operator lookup I'll activate again and assert on txtSCN and txtCraneOptr together. This pins down that the second activation no longer resets the SCN from the first lookup.

In both tests I'll remove the manual SetText of txtSCN before printing, since the value picked earlier should survive the filter. The print assertions should still see "report WICCraneIMP" and "report WICCraneEXP". To show the report was filled using the kept SCN, the import test will also check that WICLIST holds 4 rows. The export test will check 1 SKIHdr row and 3 WICLIST rows.